The player has no scene for the prize wheel (the `LuckDraw` behaviour in Gashapon.cs), so it cannot be loaded or tested. Add a "LuckDraw" scene that builds its objects: an arrow, ten prizes, a highlight frame, an input field and three buttons. Each button should go to its handler. The prize list should be filled with the ten prizes in order, so that entering 0–9 and drawing spins everything and lands the frame on that prize.

The scene table describes each scene with Canvas roots, Children entries using a "path=Components" form (a trailing "!" appears to mark the object as starting inactive), Fields wiring and Clicks bindings. I want a "LuckDraw" entry named after the class. It needs `_Arrow`, an `_Awards` parent holding A0–A9, `_Kuang`, `_InputField`, and the `ArrowButton`, `AwardsButton` and `DrawButton` buttons. The buttons bind to `BtnEvent_0`, `BtnEvent_1` and `BtnEvent_2`. The frame should start hidden, because an out-of-range entry must leave it hidden.

The hard part is `_AwardList`. It is an array, but the field loader resolves only one "@path" into a single value and otherwise falls back to `Convert.ChangeType`. That cannot build an array. Ten separate fields would not fit the class, so I will extend the loader instead. If the field type is an array and the first "@" path resolves, it splits the value on commas and resolves each path in order. It stores Transforms directly and uses `GetComponent` of the element type for anything else. Scalar fields keep their current behaviour, except that the first path is now taken before a comma.

A test should load the scene and place the prizes at distinct positions. Typing 12 and drawing must leave `_Kuang` inactive. Typing 3, pressing the arrow and awards buttons, letting frames pass, then drawing must show the frame, and after 60 more frames it should sit on A3 and not A2. The arrow and wheel Z angles should also be pinned, at 135 and 108 degrees.